The TWAIN scanner class has two property getters that build a value, store it in a throwaway local and then return it. This is part of a wider tidy-up across the client tools. It should read as plain direct returns, and nothing it does may change.

The temp-file path getter combines _rootFilePath with _tempFileID plus ".bmp" into a local, tmpFilePath, and returns that local on the next line. The image getter reads all bytes of _tempFilePath into a MemoryStream, wraps it in a new Bitmap held in bmp, and returns it. Neither local is used for anything else, so each can become a single return expression. I'm doing the same kind of cleanup in the socket services and config helpers at the same time.

Behaviour must stay exactly the same. The Bitmap still keeps its own MemoryStream open, because GDI+ needs the stream to stay open, so the existing comment about the file not being held stays accurate. Callers still have to dispose the returned bitmap. The path still has the same root, name and extension. No new test is needed. Any existing check that the path ends in the ID with ".bmp" and that the bitmap loads from a file we can then delete should still pass.